Our Windows Forms tests are unreliable under Mono. The login form test clicks Sign In, waits for the asynchronous sign-in to finish and then checks the status text and the stored session. This works only if every await continuation comes back to the thread that owns the form. Mono's Windows Forms sends those continuations to whichever thread first touched Windows Forms, and xUnit may run different tests on different threads. The login test and the other form and canvas tests should all run on one shared thread, so their results do not depend on which test ran first.

The login test currently runs on whatever thread xUnit gives it. It saves the current SynchronizationContext, builds a Client and a LoginForm, shows the form and then installs a TestThreadContext. It clicks Sign In and pumps that context with Pump until signIn.Enabled, or until the form's DialogResult is OK. At the end it opens a second Client to check that the user "u" was remembered, and the finally block restores the previous context. Under Mono this breaks: its Windows Forms posts every await continuation to the thread that first used Windows Forms. If some other test touched a form first on another thread, the continuations from this form go there, and the Pump here never sees them.

I do not want to chase this in each test. I will add one long-lived, internal, STA background thread that runs queued actions, plus a static Run(Action) that queues the body, blocks until it is done and rethrows any exception. It uses ExceptionDispatchInfo so xUnit still reports the real assertion failure and its stack. Because the thread is created once in a static constructor, it is the first and only thread that touches Windows Forms, so Mono's routing always points back to it. I could set a context in each test or move to a different test runner, but neither fixes where Mono routes continuations.

In this test I wrap the whole existing body, including the save and restore of SynchronizationContext, in UiThread.Run. The context is then set and restored on the shared thread and does not leak into the next queued test. The second Client check also goes inside, so it runs on the same thread. Everything else stays as it is: Pump, the assertions, and the order of the clicks. The tests that open a MainForm and the canvas tests get the same wrapping. Every test that creates a form or control needs it, not only the ones that await.

One case to watch: if a body hangs, Run waits forever and blocks later tests that share the thread. Pump's own exit conditions are what prevent that. The test should still pin down three things: the empty-field message from StringTable.StringAt1490(), the "wrong password" text, and that signing in is remembered across a new Client.